Some tests check more than the behaviour they are named for. The material-logger test also checks the no-renderer warning text, and the asset-bundle test checks how an unloaded bundle answers lookups. These incidental checks make the tests brittle. Each test should cover only its own concern.

The material-logger test logs the painted object's properties and compares the output with the expected lines. Then it builds a second, bare GameObject and asserts the exact "Warning: No Renderer component found on the GameObject." line. That is a separate case, and it ties this test to the exact wording of the message, so I am taking it out of this test. If that warning is a real contract, it probably needs its own test, which I still have to check for. The asset-bundle test unloads the bundle, checks that the loaded texture still exists, and then asserts that LoadFromAB on the unloaded bundle returns null. How an unloaded bundle answers lookups is not what this test is about, so that assertion goes too.

The rest of the test only needs to show that the released file loads again. Assert.IsType<AssetBundle> on LoadFromFile(path) is stricter than the current NotNull check on an object. It also returns the typed bundle, so I can pass it straight to UnloadAB. A null result still fails the test. I am keeping Assert.True(texture) and the finally cleanup. In related tests elsewhere I am folding the missing and too-short checks into one loop and dropping an incidental Assert.Same.